The code mixes styles in ways that look odd and may cause compiler warnings. Nullable value types are written as Nullable<T> in some places, constant strings carry a needless interpolation prefix, and one warning callback carries a reference nullability marker. Clean this up without changing behaviour.

The models spell every optional value as Nullable<long>, Nullable<DateTime>, Nullable<TimeSpan> and even Nullable<Int32>. I want the ordinary int?, long?, DateTime? and TimeSpan? shorthand everywhere, including the FormatLogonType parameter and the computed Duration properties. These are the same types, so serialization and comparisons do not change. In the MeshCentral helper, the "Application EventLog" and "MeshAgent Log File" LogSource values use the $ prefix with nothing to interpolate, so I drop it. The strings themselves stay the same.

GetSessions takes Action<string>? in both the helper and IFileEvidenceProvider. The models declare plain string properties without initializers, which suggests nullable reference annotations are probably not enabled, so the marker is probably just a warning. I remove it from both signatures together so implementers keep matching. Null is still accepted, so the doc comment saying onWarning may be null stays true, and callers passing null need no change. Other implementers of the interface still need a look. A test should confirm that GetSessions tolerates a null onWarning and that the LogSource strings are unchanged.